The booking screen (PrenotaViewModel) and the price-list screen both let the user sort the shop's services by name, price or duration, but each screen defines those options on its own. On the booking screen, the sort field depends on where the chosen option sits in the list: index 0 sorts by name, 1 by price, 2 by duration. So reordering or adding an option would quietly sort by the wrong field. The two screens should share one definition of the sort options, so the labels, the order and the sort behaviour cannot drift apart.

Right now PrenotaViewModel builds ListaOrdinamenti as plain Ordinamento objects with only a translated description. Its Ordina method looks up the index of _ordinamento in that list and switches on 0, 1 and 2 to choose Descrizione, Prezzo or NMinuti. Any other result returns the list as it is, and that includes -1 when nothing has been chosen. ListinoPrestazioniViewModel already does this better. It has a nested OrdinamentoListino that carries a Chiave function, so the option itself knows how it sorts. The two screens show the same three options but are built in different ways.

I'll move that key-carrying subclass into the models next to Ordinamento, as OrdinamentoPrestazioni. It gets a static Opzioni() factory that returns the name, price and duration options with their translated labels. Both view models then call OrdinamentoPrestazioni.Opzioni() and drop their own copies. I chose a factory that returns a fresh list over a shared static list on purpose. Ordinamento.Scegli changes the options' state to mark the selected one, so each screen needs its own instances, or a choice on one screen would appear on the other.

In PrenotaViewModel the field, ListaOrdinamenti, OrdinamentoCommand and its DelegateCommand all change type. Ordina becomes a null check plus OrderBy on the option's Chiave. The null case has to keep the list unsorted, as the -1 fallback does today. Keys are boxed as object, so the default comparer compares them at runtime. That works as long as each key yields one consistent comparable type. The price-list view model loses its nested class and its Helpers and System usings. Any XAML that names the old nested type probably needs a look. Tests should check that Opzioni() returns the three options in name, price, duration order with the right keys, that each call gives distinct instances, and that sorting with no option chosen leaves the order unchanged.